When the group or individual directory is stored out of name order and the user opens the Group Directory or Individual Directory page, entries can disappear or be duplicated while the list is being re-sorted. For example, two individuals saved as ZULU then ALPHA can come back as only one name. Re-sorting a directory must keep every entry exactly once, in name order, with indexes renumbered from zero. The same should hold for the group directory. Users must never lose directory contacts just by opening a page.

Today SetIndividualDataListWithSort and SetGroupDataListWithSort loop over the incoming list and call the single-entry WithSort method for each item. Each call stores one entry, reads the whole list back from the binary image, sorts it by name, renumbers Index from zero and writes the list back. So the directory is re-sorted and renumbered after every item, while the later items in the caller's list still carry their old Index values.

That is probably the cause. SetIndividualData and SetGroupData most likely write an entry into the slot its Index names. Take ZULU at 0 and ALPHA at 1. Storing ZULU and sorting moves ALPHA to slot 0 and ZULU to slot 1. ALPHA is then written to slot 1 because of its stale Index, which overwrites ZULU and leaves ALPHA twice. Renumbering in the middle of a batch invalidates every index that has not been written yet.

My fix is to write the whole batch first with SetIndividualDataList or SetGroupDataList, while every Index still matches the layout the caller had. Then I read the list back once, sort it with the existing comparer, renumber and write it once. I could instead try to recalculate each pending item's index after every sort, but that is fragile and does quadratic work. The single-entry methods become a one-element call to the list versions, so there is only one sort path. This is only equivalent if SetIndividualDataList and SetGroupDataList write each entry at its own Index the way SetIndividualData does, rather than replacing the whole directory. I need to confirm that before relying on it, or a single edit could wipe the other entries. The same fix applies to groups, which share the pattern.

The test should store an out-of-order image directly with SetGroupData and SetIndividualData, with FLEET A before CLUB B and ZULU before ALPHA. It then opens both directory pages and asserts that GetData returns exactly CLUB B then FLEET A, and ALPHA then ZULU. That checks both that the order is correct and that no entry is lost or duplicated.